The calendar source still asks for time chart area brushes by `UserRecord`. The area types now clone and hand around `ITimeChartAppointment`, so the brush lookup no longer lines up with them. The calendar source also cannot report which time chart's areas a view shows. The brush hook should accept the appointment-level type, and views should be able to ask the source for that time chart's id.

Today `CalendarSource.GetTimeChartAreaBrush` takes a `UserRecord`. `TimeChartView` has the same virtual, and the area classes now return `ITimeChartAppointment` from `CloneTimeChartArea`. Leaving the calendar source on `UserRecord` would force callers to cast, or would break overrides once `TimeChartView` moves. So I retype the parameter to `ITimeChartAppointment` and keep the body as it is. It still resolves a `TimeChartArea2` and may return a null reference. I still need to check that the body's handling of the argument compiles against the interface and does not depend on `UserRecord`-only members.

Views also need to ask the source which time chart they are drawing. I add a virtual `ActiveTimeChartId` property typed `object` on the base class. It returns null, meaning "none here", and subclasses that track a chart override it. I use a virtual with a null default rather than an abstract member, so the other subclasses of this abstract class don't all have to change at once. Any subclass overrides of `GetTimeChartAreaBrush` have to change their signature too. A test should confirm that the base `ActiveTimeChartId` is null and that passing a `DreamTimeChartArea` or `ProjectTaskChartArea` to the brush method works without a cast.